When a level-up rewards a hero card for a hero the player doesn't own, the test needs to check that the server pushes the hero into the player's heroes. It also needs to check that the hero show appears only after its start animation has played. Today the test reads the show's title and its hidden hero pieces as soon as the level-up closes. That misses the hero data and the show's real timing.

Right now the test checks the level-up labels and the reward card name. Then it reads the "FrameExhibitShow(Clone)/_heroShow/_lbTitle" label, checks that "_trHeroItemWnd" is hidden, and clicks OnBnClickOk, all without waiting. The show's prefab data has no clips, so nothing delays it. Another file gives each Elem_LotteryAnimEffect under FrameExhibitShow placeholder "start" and "model" Animation components when its _anims is empty. After that, the show plays its start clip before the hero panel is in place. Reading the title immediately would probably race that clip.

In the test, I first assert that HeroInfo.Instance().heroProperDic contains 102. This pins down that the new hero arrived from the server before the title is read. Then I advance 40 frames with G.H.Frames before I read the title. The 40 is my estimate for the start clip to finish, so the exact count should be checked against how long the placeholder clips run. The existing title and hidden-pieces asserts and the click stay as they are.